The script-execution service API no longer builds cleanly. The three places that run scripts (fetching records for a business object, fetching records with a validator, and running a synchronization script by id) create the action executor through a name that now resolves to the wrong place. The web UI now has its own Action namespace holding controller code, and the executor these calls need probably lives in the data layer. Separately, turning an argument dictionary into XML should reliably use the XML-serializable path. Script runs and argument serialization should behave exactly as before.

Today each of the three script entry points builds a ScriptExecutionContext from the session context, an open DataLayer.Connection, a `new Action.ExecuteAction()`, and the WSDL folder from ScriptHostHelper. Inside SaaS.WebUI.ServiceAPI, the short name `Action` is resolved relative to the enclosing namespaces. Now that SaaS.WebUI.Action exists with ActionController in it, `Action.ExecuteAction` probably binds to that namespace, and the executor type is not there. The type I want is DataLayer.ExecuteAction.

A plain `DataLayer.ExecuteAction` could also be caught by lookup against some nearer `DataLayer` name. To rule that out I use the `global::` qualifier, which resolves the same way no matter what namespaces appear under SaaS.WebUI later. I don't add a using alias because it would hide the origin at three call sites that are already long. The `DataLayer.Connection` references next to them still compile, so I leave them alone. The rest stays unchanged: the arguments passed to GetRecords and ExecuteScript, the null check on scriptArgs, and the using block around the connection.

ToXml(IDictionary<string, object>) calls ToXml(ToSerializableDictionary(dict)). The intent is to hit the ToXml(IXmlSerializable) overload. If the serializable dictionary also satisfies IDictionary<string, object>, overload resolution can pick the dictionary overload again, which is either ambiguous or recursive. This probably depends on how that type is declared, and I should check it. An explicit cast to IXmlSerializable pins the intended overload whatever the type's other interfaces are. A null dict still returns null before the call.

I also need to check whether anything else in the project refers to `Action.ExecuteAction` from inside a SaaS.WebUI namespace, since those callers would break the same way.

Tests should cover three things. First, each of the three entry points constructs its context with the data-layer executor and returns the same DataTable or completes the script as before. Second, ToXml on a non-empty dictionary returns XML without recursing. Third, ToXml(null) still returns null.